Three small defects in the Ajax handler class need fixing. When a user who isn't logged in calls the purchase-type method, it returns -30 but leaves the factory connection open. The inner-letter listing returns messages from other users or with the wrong status, because the receive-user filter overrides the other conditions. The cookie save, delete and read methods are meant to refuse the reserved name "ownerInfo", but they don't, so callers can still change that cookie. All three should behave as intended without changing any return values.

In the method that checks `user.IsLogined()`, the `userId <= 0` branch returns -30 right away. The rest of the method probably closes `factory` on its normal path. Here it is skipped, so the connection stays open. I'll call `FactoryTranscation.CloseConnection(factory, true, true)` before that return, with the same arguments the method presumably uses elsewhere. I still need to check that `factory` is already opened by that point and that those flag values match the other close calls. A test should call the method without a login and confirm both the -30 result and that the connection is released.

In the inner-letter listing, the condition appends "and ReceiveUser is null or ReceiveUser='' or ReceiveUser like ...". SQL binds AND tighter than OR, so any row with an empty ReceiveUser or one matching the like pattern comes back no matter what the earlier clauses say, including the `[StatusName]<>'已回复'` filter. Wrapping the three OR terms in parentheses keeps them as a single predicate that is ANDed onto the rest. I'm only changing the grouping; `safeUserName` is still concatenated exactly as before. A test should check that unrelated or already-replied letters with an empty ReceiveUser no longer come back.

`SaveCookice`, `DelCookie` and `GetCookice` lower-case the incoming name and look for ",name," in a fixed comma list. That list contains "ownerInfo" with a capital I, so the lowered input can never match it. Lower-casing the list entry is the smallest fix and lines up with the `ToLower()` already there. I could switch to a case-insensitive comparison instead, but the other entries are already lowercase. The same fix goes into all three methods. Tests should pass "ownerInfo", "OWNERINFO" and "ownerinfo" to each method, and confirm that saves and deletes return early and that reads give an empty string.